The theory test that checks map controls take their client-side configuration from the map's configuration does not cover the generic button or the checkbox/radio control. We want both included: the button's click handler and its label or show-text settings, and the checkbox's icon CSS class and change handler, should all appear in what the control emits. Buttons should be checked through their public rendered JavaScript rather than by reflecting into a private config method. That keeps the tests stable if the internals change.

Right now ControlConfigComesFromTheMapsConfiguration builds a control from a string key and asserts that the expected fragment is in the result of Call(dialog, "GetConfig"), which reaches a method by reflection. There is no case for the generic Button or for CheckBoxRadioButton. A separate test checks the pin button's icon with Call(button, "GetButtonConfig"). Both tests depend on private method names. For button-derived controls, the public RenderJavascript output should contain the same configuration and is the thing the client actually gets.

I'll add "button" and "checkbox" cases to the factory switch. The button is written as Talbenor.Web.UI.Controls.Button.Button with its full name, probably to avoid a clash with another Button type. It gets ClickHandler "onGo", LabelText "Go" and ShowText true. The checkbox gets ChangeHandler "onSnap" and IconCssClass "snapIcon". The matching InlineData rows expect "clickHandler:onGo", "showLabel:true,label:\"Go\"", the "ui-checkboxradio-icon" mapping and "changeHandler:onSnap". In the assertion I cast the control to ButtonBase. If the cast works I check RenderJavascript(); if not, I keep the reflective GetConfig call so the dialog and other non-button controls still pass. I should confirm that Button and CheckBoxRadioButton both derive from ButtonBase, and that RenderJavascript is reachable from the test after page.Run().

The pin-icon test gets the same switch to button.RenderJavascript(), with the same expected string. Two things need checking. First, the existing keys such as linkbutton, geolocate and placepoint may now take the ButtonBase branch if they derive from it, so their expected fragments must still appear in the rendered script. Second, the rendered output may quote or space these values differently from the old config method.